XML columns holding non-ASCII text, including characters outside the Basic Multilingual Plane, need to round-trip through the provider and be readable in chunks with GetChars. The length it reports and the characters it returns must match the string. An XML value that ends in an unpaired high surrogate should be refused with a conversion error. Afterwards the same command must still insert a valid value.

The tests near here already cover XML round-trips read back with GetString, but nothing checks GetChars on an XML column whose text mixes Latin-1, CJK and an emoji encoded as a surrogate pair. The value comes back with an XML declaration in front, so the expected text is the declaration followed by the document. I want to pin down two things. First, GetChars with a null buffer must report the length in UTF-16 chars, not bytes or code points. Second, a full read into a buffer of exactly that length must give back the same string. A byte-based or code-point count would break on the emoji.

The second gap is malformed input. A string ending in a lone high surrogate like \uD83D cannot be encoded, so ExecuteNonQuery should throw iDB2ConversionException and not quietly store a replacement character. The harder part is what happens next: the failed conversion must not leave the parameter or command in a bad state. Setting Value to valid XML on the same iDB2Command and running it again should insert exactly one row, and a scalar SELECT should return that document. Whether the provider code needs fixing depends on what these tests reveal. I still need to look at the encoder and the parameter cleanup paths.